The detail lookup in the costing analysis views is hard to read and review. Its local variables have names like text, text2, text3, text4, num, num2 and ex2, so it is hard to see which parameter name ("CostCentre", "CostType", "SubCostType" and so on) goes to which argument, or which index means the grid row and which the grid column. The sibling view classes have the same problem (A_0, flag, f, g, planVariant2). Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The method fills an analysis detail in one of two ways. If the controller has parameters, it reads values by name through GetParameterValue(ref ...). The method takes its name argument by ref, so each name has to sit in a local variable. The code reuses one variable, text, for "CostingYear", "PlanVariant", "FromDate", "ToDate" and "SubCostType". When two names are needed in the same call it adds text2, text3 and text4 for "CostArea", "CostType" and "CostCentre". If there are no parameters, it takes num and num2 from mSelectedData.mGridRow and mGridCol. It returns null when num < 0 or num2 < 1. Otherwise it indexes mPeriodAnalyses with num and Values with num2 - 1, and catches VException as ex2.

Nothing is broken. The trouble is reading the code. In the long call to GetAnalyseDetailForCostCentreByCode you cannot tell from the names alone that text4 is the cost centre, text3 the cost type and text the sub cost type. In the grid branch num and num2 hide which index is the row and which the column. That matters for a check like gridCol < 1 and the offset gridCol - 1.

I will rename, not restructure. Because of the ref parameter I can't pass literals inline. I could add a small wrapper that takes a string and hides the ref, but that changes call shapes and may touch other code, which is more than this job needs. So the reused variable becomes parameterName, and the second names become costAreaParameter, costTypeParameter and costCentreParameter. num and num2 become gridRow and gridCol, and ex2 becomes ex. I keep one reused variable, in the same order, so that any effect GetParameterValue may have through the ref stays exactly as it is now. I also keep the order of arguments, which C# evaluates left to right, so the parameters are still read in the same order. The existing comments about cy being dereferenced directly and about Convert.ToDateTime using the current culture describe things this rename does not touch. They stay as they are and need a separate look.

Edge cases are mostly about the compiler. Renaming ex2 to ex is only legal if no other local named ex is in an enclosing or overlapping scope in this method, so I need to check the full method body. The same goes for gridRow and gridCol. num and num2 are probably used again in the part of the method between the two branches shown here. Every use there has to be renamed too, or the build fails or, worse, a leftover name binds to something else.

The sibling view classes in VCostingAnalysis get the same treatment so the naming is consistent. The Dispose overrides take A_0, which becomes disposing. flag holds HasKoaGroup and becomes hasKoaGroup. f and g become dateFrom and dateTo. planVariant and planVariant2 become leftPlanVariant and rightPlanVariant, matching the side they come from. amount2 becomes amount. The header setup with text and text2 becomes parameterName and costAreaParameter, and the column loop's num becomes blockOffset. Each of these needs the same scope check.

Because nothing should change, tests should pin down the current behaviour. With parameters set, the same CostingYear, CostArea, PlanVariant, date, CostCentre, CostType and SubCostType values must give the same detail object and the same mBwaEnum. In the grid path, a row below 0 or a column below 1 still returns null. A valid cell still uses mPeriodAnalyses[row] and the period at Values[col - 1]. A VException from the lookup still reaches ShowException. A clean build across all the touched files confirms that no old name survives.